The tech blocks refer to the "no loot" value of the Loot enum by the old spelling `Loot.NONE`. Other scripts use different spellings for the same value, such as `Loot.none`. The enum's empty member now has one spelling everywhere. TechBlock's level-up check has to use that spelling so the project compiles and tiers without a second loot cost still work.

TechBlock decides `_canLevelUp` in two steps. First it checks gold against the hex cost and the `_loot0` quantity against loot cost 0. Then it treats the second loot requirement as met either when `_loot1` is the empty Loot value or when the player owns enough `_loot1` for cost index 1. That empty check still names `Loot.NONE`. Other scripts, like the event shop and the new tech inspector, compare against `Loot.None`, so the enum's empty member now seems to be `None`. If that is right, the old reference will not compile. I'll rename both occurrences in that condition. The logic stays as it is; the `_loot1 != Loot.None` half is redundant but harmless.

Other users of the old spellings probably need a search as well, including any code that builds `Loot` values from sheet text. The check to pin down is that a tier whose `_loot1` is None can level up with enough gold and enough loot0 alone, and that an upgrade stays blocked when loot1 is short.